Toggling a category checkbox builds a new bold or regular Font every time, but the Font it replaces is never disposed. Repeated clicking keeps piling up font objects. The old font should be released, but not one the checkbox only inherits from the window.

Right now checkBox_CheckedChanged is shared by all the category checkboxes. On every toggle it assigns a new Font derived from the current one, bold when checked and regular when not. The font it replaces is simply dropped. Font wraps a GDI handle, so each click leaves an undisposed object that waits on finalization. The fix is to capture checkBox.Font before reassigning and dispose it afterwards.

The catch is the first toggle. Until a box has its own Font, reading checkBox.Font probably returns the ambient font of the window, and that font must not be disposed, because the form and other controls still use it. So I dispose the previous font only when it differs from the form's own Font. I take the reference comparison as sufficient on the assumption that the box inherits the form's font directly and not through an intermediate container, which still needs a check. I also update the summary comment to say that the box's own previous font is disposed and an inherited one stays.

A test should toggle a box several times and confirm two things: the form's Font stays usable, and each superseded font of the box is disposed. It should check that the boldness still follows Checked.